Several test classes build the path to files in the BepInEx config folder (the .cfg and the containers list) by repeating the same folder and subfolder segments each time. The location should be defined in one place, so tests stay consistent and a change to the layout touches only one spot.

In FoodTweaksTests, the check that ShowUncraftable persisted reads the file at Path.Combine(folder, "BepInEx", "config", "sortingtweaks.valheim.cfg"). PluginTests and ContainerSortTests spell out the same "BepInEx", "config" segments for the .cfg and for sortingtweaks.valheim.containers.txt. Each copy risks a typo, and a move of the config directory would mean editing every test. The Host helper already owns NewFolder and Run, so it is the natural home for a small helper that takes the folder and a file name and returns the full path. I want a plain path builder rather than a helper that reads the text, because ContainerSortTests both reads and writes the same file and needs the path itself.

Here the only change is to route that one read through the helper. The assertion stays the same, so the test should pass exactly as before. Any change in behavior would point to a mistake in the helper, not in the test.